The job tests are tied to a numbering scheme that lives outside the code. Each test method starts with a job label from J1 to J12, and the class summary says the tests follow "J1-J12 of the design". Someone reading the tests or a test run report has to know that scheme before the names mean anything, and the labels will drift out of step if jobs are added, dropped or reordered. The test names should describe only the behaviour they check, the class comment should not point at the numbering, and every test should still run exactly as it does today.

The JobTests class in TekScopeUtility.Tests holds one test per job the program performs. Each test drives the form's own controls through Ui.Run, most of them against a simulated scope (Sim). Every method name has a prefix such as J1_, J2_ or J12_, and the class summary says the tests are "J1-J12 of the design". The rest of each name already says what the test checks, for example StartWithAddress_SelectsInstrument, HardCopy_FetchesShowsSavesAndCopies and Exit_AsksWhileLoggerRunsThenCloses. The number adds nothing a reader can use unless they also have the design numbering.

That is the real problem. The J labels pull an outside index into the test names, and test runners and reports show the full method name. A failure shows up as J8_DataLogger_... when DataLogger_LogsEachItemOnTriggerUntilStop says everything needed. If the job list changes, the numbers become wrong or leave gaps, and keeping them right means renaming unrelated tests. I want the names to stand on their own.

I considered a few alternatives. I could move the number into a trait or a DisplayName, but that keeps the dependency on the numbering, only moved elsewhere. Leaving the names alone and explaining the scheme in the summary makes the coupling worse. The simplest fix is to drop the prefix and the underscore after it, keep the descriptive part unchanged, and cut the summary down to "One test a job, started from the program's own controls against the simulated scope." No test body, attribute or InlineData changes. The two [InlineData] cases on the instrument-selection theory stay as they are, so the set of executed cases does not change.

I need to check that removing the prefixes causes no name clashes. The twelve remaining names are StartWithAddress_SelectsInstrument, SelectInstrument_ScansRefreshesAndSelectsPickedRow, HardCopy_, Waveform_, Digital_, Measurements_, Setup_, DataLogger_, Console_, Options_, About_ and Exit_. They are all distinct, so nothing in the class collides. One name, Console_SendsCommandsAndReadsReplies, starts with the same word as System.Console. A method name does hide the type by its simple name inside the class, but the body does not refer to System.Console anyway, so this is harmless.

Outside the file, a test filter in a build script or CI configuration might select tests by the J-prefixed names, or a document might cite them. The assumption is that no other code file changes, so nothing in code should reference these names through reflection. Test methods are only found by xUnit attributes, and I will search the project for "J1_" and similar patterns to be sure. The Options test reaches the settings type through reflection, but by type and property name, not by test name, so the rename does not touch it.

Since this is a rename, no new test is needed. The check is that the suite still discovers and runs the same number of cases, twelve methods with the theory expanding to two rows. It should pass as before, and the runner output should now list the plain descriptive names. I will also check that no leftover comment in the file still mentions a J number.